A track built in the Editor does not come back the same in the Game. The Editor's list of placeable pieces ends with the bridge, while the Game's list has the checkpoint and the moving obstacle pieces instead. A saved track therefore refers to pieces that differ between the two scenes. Both scenes should offer one identical, ordered list of pieces, so a track keeps its pieces when it moves from the Editor to the Game.

Right now `EditorPieces` does two jobs. It enlarges each piece's `BoxCollider` to cover its "Obstacle" child's collider so a press lands on the piece, and it grows `terrains.obstaclesTerrain` by one to append `EditorBridge()`. The Game side appends its own pieces elsewhere: the checkpoint comes from the sound-setup code, and the moving pieces are added in `BuildObstacles`. Each scene ends up with a different tail on the list, and a track that stores pieces by position in that list probably picks the wrong ones in the other scene. I'll build the whole list once, in the level setup that fills `obstaclesTerrain` from `TrackPieces`. The order there is the track pieces, then the checkpoint, then the moving pieces, then the bridge. That means the Editor stops appending anything, and I'll rename `EditorBridge` to `BridgePiece` since it is no longer Editor-only. I need to confirm that the Editor scene builds its terrains through that same setup.

Once the list is shared, the collider loop and the sound loop meet pieces that may have no "Obstacle" child or no root `BoxCollider`. The bridge and the checkpoint are probably such pieces. `Find(...).GetComponent` would then throw on null, so both loops have to skip those pieces. A test should check that the Editor and the Game see the same `obstaclesTerrain` in the same order, and that setup survives pieces that have no "Obstacle" child.